String parameters passed through the script builder are written between double quotes exactly as given. A value containing a quote, a backslash or a line break therefore breaks the generated JavaScript. String parameters should always come out as valid string literals holding the original text.

Right now `AppendParam` casts the parameter to string and drops it straight into `writer.m_Builder` between two double quotes. The doc comment says this outright: "as it is". Any embedded `"` ends the literal early. A backslash is read as the start of an escape sequence. A raw `\n` or `\r` is not allowed inside a JS string literal, so the script fails to parse. U+2028 and U+2029 also count as line terminators in older JavaScript string literals, so they need escaping too.

I'll add a private static helper that escapes these characters before the value is appended, and update the doc comment to match. The backslash replacement has to run first, otherwise it would double the backslashes that the later replacements insert. Chained `Replace` calls are enough here. A null parameter would now throw inside the helper instead of appending nothing. Callers probably never pass null, but that still needs a check.

Tests should feed in a string containing a quote, a backslash, CR, LF and U+2028/U+2029, then check that the emitted literal has the expected escapes and that plain text is unchanged.